The route search lets users filter by distance, ascent, text and tags, but it gives no way to narrow results to a country. To add a country filter, the UI first needs the list of countries that actually have routes, shown by their translated names so users can pick from a readable list. The route service has no way to supply that list today. Because the country set changes rarely, it should not be refetched from the server every time the filter panel opens, and it should stay fresh for about as long as the other route collection data.

The route service today builds in-memory caches in its constructor. One of them, remoteCollectionsCache, is created through cacheBuilderFactory with AllCollectionsSetupValidityTime as the default item validity, with no size limit and no persisting. The service exposes route detail, search and overview calls, but nothing that lists countries. The filter model is getting a country list, and that list round-trips through the address as two-letter codes, so the UI needs a source of selectable CountryIso3166 values. I want that source to be a dictionary keyed by the translated country name, because that is what the picker shows.

I'll add another cache of type Dictionary<string, CountryIso3166>. It uses the same builder settings as the collections cache: AllCollectionsSetupValidityTime validity, no size limit, memory only. The cache is named "route_countries_cache", and its CountriesCacheItemProvider receives routesClient and currentDateTimeProvider. The provider lives under Route.Search.Cache and probably relies on the translation namespace to build the keys. Reusing the cache machinery gives me expiry and concurrent-fetch behaviour for free, so I don't need a hand-rolled field plus timestamp.

There is only one logical entry, so GetCountriesAsync reads a fixed key, "countries", and passes the cancellation token through. IRouteService needs the same signature, and both files need to import MPCommon.Messages. One edge case is translation: the keys are translated names, so if the language changes inside the validity window, the cached keys could be stale until they expire. That is worth checking once the provider is written.

Tests should cover three things. Two calls within the validity window should hit the routes client once. The returned keys should be translated names that map to the right CountryIso3166. Cancellation should propagate.